Files from AUTOSAR 4.2 and later can give a port a SUPPORTED-FEATURES block that holds COMMUNICATION-BUFFER-LOCKING entries. Our 4.0.3-based model cannot handle it. On read, the block is not picked up where it appears after PORT-REF. On write, nothing is emitted, so the information is lost on a round trip. The element should load into the port's object model, stay available to callers, and be written back in the same position, before VARIATION-POINT. Files without the block must read and write exactly as they do today.

Today this class reads PORT-REF directly into its lazily created reference and then advances the reader. Whatever follows is matched against the remaining known children in order. The writer emits its children in a fixed order and ends with VARIATION-POINT. Nothing in either path knows about SUPPORTED-FEATURES. A newer file that places it after PORT-REF therefore does not map to any property, and the data never reaches the model or the output.

The 4.0.3 schema has no such child, so the collection should not look like a normal schema-backed one. I will expose it as a lazily created NotInSchemaCollection of ICommunicationBufferLocking, the same pattern used elsewhere for post-4.0.3 additions. Lazy creation does not spare ports that never use the feature, because the writer's Count check creates the collection on every write, but the Count check keeps output unchanged when the collection is empty. The element type is a new CommunicationBufferLocking class that reads and writes SUPPORT-BUFFER-LOCKING. This follows the wrapper-plus-items pattern the project is gaining for ACTIVATION-REASONS and EXCLUSIVE-AREA-NESTING-ORDER-REFS.

On the reading side, the block belongs right after the PORT-REF read. It loops over COMMUNICATION-BUFFER-LOCKING children, and each child is created with this as its parent. It then expects the matching end element and reports a format error through HandleXmlFormatError if the end element is missing. An empty SUPPORTED-FEATURES element must not be descended into. In both the empty and non-empty cases, one final Read moves past the wrapper. On the writing side, the block goes just before VARIATION-POINT. The writer loop casts each item to CommunicationBufferLocking. That works while this is the only implementation of the interface, but it would need revisiting if another implementation is ever added to the collection.

Tests should cover several cases. A round trip with one or more COMMUNICATION-BUFFER-LOCKING entries must keep their values. An empty SUPPORTED-FEATURES element must leave the reader correctly positioned for VARIATION-POINT. A file without the block must produce byte-identical output. A stray child inside the wrapper must trigger the format error. The CommunicationBufferLocking class and the interface also need to exist for this to compile.